Several local variable names in the enemy and chest code are misspelled or misleading, which makes the code harder to read and to search. In the enemy loot drop, the silver count is spelled "Sluver". A patrol routine holds the player controller under a name that suggests a transform. Chest loot arrays are named after weapons or "ignore free items" when they hold general loot IDs. I want these renamed to say what they hold, with no change in behaviour.

In the enemy's death drop, the fractional gold is split into whole gold, silver and copper using PlayerController.K_GOLD_TO_SILVER and K_SILVER_TO_COPPER. The silver count is called nSpawnSluver, a typo that appears where it is computed, in the copper formula, and in the silver SpawnPickup call. I rename it to nSpawnSilver at all four uses so the arithmetic and the pickups are unchanged. This is purely a local rename. I don't touch the conversion logic, and the worked example in the comment (3.54 gives 3 gold, 5 silver, 3 copper) stays valid.

The same cleanup goes through the related files. In the patrol task, playerTransform becomes player because it holds a PlayerController. The raycast flag succeed becomes blocked, because it is set true when a wall tag is hit, and "not blocked" is what returns success. The boss-room and living-room chests each pick from an array of LootItemType, so weaponIDs and ignoreFreeItems both become itemIDs. Every rename stays inside one method, so nothing outside it can depend on these names. A useful check is that the drop still produces the same coin counts for a value like 3.54, and that patrol and chest picks behave as before. Beyond that, it only needs to compile.